The interstitial ad only works once per session. After it has been shown and closed, or if its first load fails (for example, no fill), it never comes back, even when ads are available again later. On iPhone it also asks for the Android ad unit. Interstitials should keep appearing on their turn across the session, and iPhone builds should use their own ad unit.

Right now the start-up path sets androidAdmobID to a fixed string and builds a single InterstitialAd from it. It hooks the loaded, failed and closed handlers, then calls Request(), which only builds an AdRequest and loads into that same object. The failure handler calls Destroy() on the ad. Once an interstitial is closed or fails, that object can't be loaded again, so any later call to Request() does nothing useful. The fix is to move construction and the handler wiring into Request(), so each request makes a fresh InterstitialAd. I'll pick iPhoneAdmobID when Application.platform is IPhonePlayer and androidAdmobID otherwise, and stop overwriting the Android ID in code. I still need to check that iPhoneAdmobID is declared.

In the show path, if isAgainRequest is set and IsLoaded() is false, I'll call Request() before checking IsLoaded(). That gives a failed load another chance. The ad may not be ready on that same call, so the rectangle fallback still matters. Tests should pin down two cases: after a no-fill, the interstitial's next turn loads a new ad and shows it, and after one interstitial closes, the next turn shows a new one. No error lines should appear in either case.